The press-and-hold wiring for buttons is written twice. One scene builder keeps it as a local helper for bet buttons, and another spells out the same EventTrigger setup inline for the life button. Every hold-to-act button should share one helper so the two copies cannot drift apart.

Right now one part of the partial Scenes class declares a local function Hold inside its build method. It adds an EventTrigger to a button and maps PointerDown to one UnityAction and PointerUp to another. The code that builds the life button does the same by hand: it attaches an EventTrigger and wires OnButtonPressDown and OnButtonPressUp through its own entries. The life button can't use the local function, because the function is scoped to the other method. So I'll move Hold up to a private static member of Scenes, next to Btn, and the whole partial class can reach it.

The life button then becomes a single call to Hold with play.OnButtonPressDown and play.OnButtonPressUp. Both scene files lose their UnityEngine.EventSystems using, and the first also loses UnityEngine.Events. The helper's own file probably needs those usings added, which is worth checking. Behavior should be the same as before: the same trigger types and the same handler order. A test should confirm that pressing and releasing the life button still fires the down and up handlers once each, and that the bet buttons that call Hold still behave the same.